Two of the quit-to-stage-select tests in HurtTests end with the same five assertions. They check that Jack (the controller), Corny (the pet) and the trigger are inactive afterwards, and that Jack and Corny sit under PreLoadPlayer and PreLoadPet. The copies can drift apart, and the intent gets lost in the repetition. I want that check kept in one place, named for what it means (quitting puts Jack and Corny away in their keepers), so both tests read clearly and any future change to the rule is made once.

Two tests in HurtTests repeat the same block after asserting that the active scene is StageSelect and that Time.timeScale is back to 1. The block asserts that s.Controller, s.Pet and s.Trigger all have activeSelf false. It also asserts that the controller's parent is named "PreLoadPlayer" and the pet's parent is named "PreLoadPet". One test additionally checks that the Bgm clip is null, the other that GM._checkPointPosition is zero. Those per-test checks differ, but the put-away check is identical in both.

I'll pull the shared block into a private static helper that takes the StageParts and holds the same five assertions unchanged. A short comment will say what the helper means: quitting leaves Jack and Corny inactive inside their keepers. Both tests will call it in place of the repeated lines. I'm choosing a plain static method over a custom assertion class or a shared fixture hook because the check belongs at the end of specific tests rather than every test. It also fits the xUnit Assert style the file already uses. I'm not folding in the scene or timeScale asserts either, because the stage-10 retry test expects a different scene and shouldn't pass through this helper.

Behaviour must not change. The assertions stay the same, in the same order, and each test keeps its own scene, timeScale, Bgm and checkpoint assertions around the call. When an assertion fails, the stack trace will now point into the helper, which is acceptable here. No production code is involved.